The editor test that switches a level's scoring mode to RushHour opens the mode dropdown and picks its option by hand. Another test file already has a helper that does the same thing. Dropdown choices should be made the same way in every test, so that the steps are not repeated and do not drift apart.

Right now the Waves test reads buttons.SettingsPanel.ModeDropdown. It clicks the dropdown at frame 0, then clicks the Toggle whose name ends with ": RushHour" with no frame argument. It then clicks the GenericModal's first button and asserts that the ScoringModel is RushHour. A private Choose helper in another test class already does these same two clicks, passing 0 to both. I'll move Choose into the shared base as a protected static method and remove the private copy, so both test classes call one version. It also means this test now passes the option as nameof(ScoringModel.RushHour) rather than a string literal.

Choose gives the option click 0 frames, so the confirmation modal may not exist yet when FindObjectOfType runs. To be safe I'll run EngineLoop for 5 frames before looking for it. The test should still show that the mode only changes after the modal is answered, and the language test that uses Choose should keep passing.